In the modeless browser, typing a new value into a grid cell such as a door's Mark and then clicking another row never reaches the Revit model. Edits typed into cells should be written into the model the same way they are in the modal browser.

Today the grid's CellValueChanged only raises DataUpdate. In the modeless case nothing opens a transaction around a value the user types, so the change made through DataUpdate probably has no transaction to live in and is lost. The fix is to start a modeless transaction with StartModlessTransaction("Change Value") in CellValueChanged, but only while IsCurrentCellInEditMode holds, so programmatic changes are untouched. I keep it in a field until CellEndEdit, and there I commit it with CommitModlessTransaction and clear the field. That needs a new CellEndEdit subscription in the designer file, next to CellValueChanged.

CellEndEdit also fires when no value changed. In that case the field is null, so I still need to check that CommitModlessTransaction accepts null. A test should drive the real flow: click D1's Mark, type X9, click the next row, close the form. It then asserts the host logged "changed 400 parameter Mark: D1 -> X9".